Several source files spell out fully qualified type names such as System.Collections.Generic.HashSet, System.Text.Json.JsonException, System.Net.IPAddress and System.Security.Cryptography.SHA256 inline, even where the namespace is already in scope. There is also an unused using. This clutters the code and makes it inconsistent. Clean these up without changing behaviour.

In the CoreStartRequest record, the Protocols set is declared with the fully qualified System.Collections.Generic.HashSet<string> type. It sits next to Regex fields that use short names. The same pattern shows up elsewhere: ServiceClient's catch filter names System.Text.Json.JsonException, ApiRoutes calls System.Net.IPAddress.Parse, and ConnectionController calls System.Security.Cryptography.SHA256.HashData even though that file already imports System.Security.Cryptography. ConnectionController also carries a using Sylavia that looks unneeded. That needs confirming before I remove it, so the build still resolves every name.

My plan is to shorten each name to its simple form and rely on existing usings or implicit global usings. I will add a using only where a file lacks one. I am not changing any semantics: the collection expression, catch filter, connect callback and fingerprint input stay the same. The risk is name ambiguity, for example if another JsonException or HashSet is in scope. The compiler will catch that. Existing tests should pass unchanged, and no new test is needed beyond a clean build.